In the mobile pages, the redirect to the error page when a unit has no meterable equipment drops the caller's key and equipment id. After a supply order is posted, the user lands on a Service page built from a configured token instead of returning to the mobile equipment list under their own key. Users should stay in the mobile flow with their own key.

Right now, when no "meterable" equipment is found, the controller sets ViewBag.EquipmentID and then redirects to Mobile/Error with only errorCode 7 and severityCode 0. Because it is a redirect, that ViewBag value does not carry over, and the error page has no key or id to link back with. SupplyOrder is a parameterless POST. After ClearLegacyEInfoState it redirects to Service/Equipment using ConfigurationManager.AppSettings["MobileAccessToken"], so whatever key the user arrived with is lost and they leave the mobile controller. I will add the caller's key and id to the error redirect's route values. I will also give SupplyOrder a string key parameter and send it to Mobile/Equipments with that key and id 0, instead of the app-settings token.

Route value names must match the target action's parameters. Other controllers are being aligned in the same way, to errorCode/severityCode, Text and eqID. I still need to check that Mobile/Error accepts key and id, and that the supply order form posts a field named key. If it doesn't, key binds as null and the redirect goes out without one. A test should pin down that a SupplyOrder POST with a key redirects to Mobile/Equipments with that key and id 0. It should also check that the no-meterable case redirects to Mobile/Error carrying errorCode 7, severityCode 0, key and id.